The Actor class no longer builds against the rest of the project. It imports a namespace the project does not provide. It raises a hurt notification and other code expects an invincibility check, but neither is declared on Actor. It also uses an out-of-date field name on the skill damage record, an old call shape for the beattacked notification, a UI damage-popup call that does not match UIManager, and an old callback shape for batch asset loading. I want Actor compiling again with the same behaviour: damage numbers still pop up, critical hits still look different, and death-hit notifications still fire. Callers should also be able to call DoDamage without saying whether the hit is critical.

Actor's damage path runs DoDamage into a WaitToShow coroutine. There, when the hit is lethal, I build a Skill.Damage whose DamageValue is the negated dynamic HP, and I call Hurt and Beattacked. Several of these references no longer match their targets. Damage now names its direction field BeatDir, not Dir. The beattacked hook takes only the damage record, so I drop the leading `this`. Hurt is invoked but never declared on Actor, so I declare a HurtHandler delegate taking the actor, the HP change and the MP change, and expose a Hurt event of that type. The `using BaseComponent` line points at a namespace the project does not have, so it goes.

The popup call is the least mechanical part. UIManager no longer takes a single call with an effect string and a critic flag. It offers two separate calls, a normal one and a critical one, and both take the position, the direction and the value. I branch on bCritic and pass sbDir in both branches. This keeps the critical distinction without inventing an effect name, and the strEffect value is no longer used there. If anything upstream still builds strEffect, it probably becomes dead and needs a look.

I also need an IsInvincible property, because other code probably asks Actor whether hits are forbidden. I define it as battle_state having the FORBID_HITED bit. I use the fully qualified zenvodor.app.unit FlagOperate and BattleStatusType. I cast the enum to int, the same way the dizzy and transparence checks elsewhere in Actor now do. Giving bCritic a default of false on the three-argument DoDamage lets plain callers skip it. The four-argument overload that takes a direction is a separate method, so overload resolution needs checking at call sites.

LoadBatchAsset now calls back with a name and a user-data object, not two lists. The audio callback already reads the outer lists, so only the signature changes. A test should pin down four things. A lethal hit delivers the negated HP and the correct BeatDir to Beattacked. Critical and normal hits reach their own popup calls. IsInvincible follows the FORBID_HITED bit. The audio callback still releases only the loaded bundles.